The GetHashCode of the adjustment-line equality comparer in the Adjust namespace uses placeholder locals named temp1, temp2 and temp3. These hold the null-normalised Lpn, StorerCode and ProjectNo values. A reader has to trace each name back to its source field to see what goes into the hash. Rename them after the fields they stand for, so the method reads clearly and can be maintained safely. The hash result must not change.

GetHashCode replaces a null or empty Lpn, StorerCode or ProjectNo with string.Empty before hashing. That way GetHashCode is never called on null. It then XORs those hashes with the hashes of ItemId, LotId, StorageLocationId and OnhandState. The normalised strings sit in locals called temp1, temp2 and temp3. The names say nothing, and the return expression mixes them with the real field accesses. It is easy to pair the wrong temp with the wrong field when reading it or when adding a field later. I'll name them lpn, storerCode and projectNo. That matches the property names, and they don't clash with anything nearby.

I thought about inlining the conditional expressions into the return statement instead. That would make one long XOR chain harder to scan, so named locals are better. This is a rename only. Each value still comes from the same field and still goes into the same XOR term, so every input gives the same hash. Nothing outside the method changes. If a test already checks that equal items hash the same, including the null-versus-empty case, it should still pass unchanged. If no such test exists, it would be worth adding one.